Calling TakeCapScreenShot on the capture screen before Unity has run its Start fails or misbehaves. The controller's state is not set up yet, and the later Start then hides the object and resets the state mid-capture. The capture should work whether it is triggered before or after Start, with setup done exactly once.

Right now the controller depends entirely on Start. Start hides the game object, then calls InitStatus and InitData. TakeCapScreenShot assumes this has already happened: it reads m_ParentUiroot's manualWidth and activeHeight straight away. That reference is probably filled in by one of those init methods. The existing comment counts on the object starting hidden and Start running only after the caller sets the finish callback. That breaks when a caller invokes TakeCapScreenShot on an object that has never been active. The UI root is still unset, and when the object later activates, Start runs, deactivates it again and reinitialises everything in the middle of the capture.

I'll add a single m_Initialized flag. Whichever entry point runs first, Start or TakeCapScreenShot, performs InitStatus and InitData and sets the flag. If Start runs after a capture has begun, it returns early and leaves the object active and the state untouched. Moving all the init into Awake would be another option, but it would change the hide-on-start behaviour for existing callers, and it would still run too late for a component on an inactive object. A test should cover both orders: capture before Start, where there is no null reference and Start does not hide the object, and Start before capture, where init runs exactly once.